When the publisher runs under Mono, the Service Type and Series drop-downs in the sermon grid do not work as dropdowns a user can pick from. The Date cell's editor also fails there. Users should be able to pick a service type and series, and type a date, on Mono just as on Windows.

Right now the serviceTypeColumn and seriesColumn combo box columns bind to the whole sermonEnums object. They reach the list through a dotted DisplayMember, "ServiceTypes.Name" and "Series.Title". Windows Forms resolves that navigation path. Mono's DataGridViewComboBoxColumn probably does not, so the dropdown lists nothing or fails to show a name. The fix is to bind each column directly to its list, sermonEnums.ServiceTypes and sermonEnums.Series, with a plain DisplayMember of "Name" or "Title". That works on both runtimes and needs no custom binding code. This file is designer code, so I keep the edit in the designer's form.

Other places have to change too. The calendar cell must stop casting EditingControl to CalendarEditingControl, because Mono installs its own text box there. The grid test should drive real edits through the editing control, not assign Value directly. It should pin down three things. Picking by SelectedIndex must give the expected ServiceType and Series on the published sermons. An invalid typed date must be rejected, and after CancelEdit the old value must remain. A valid typed date must be stored.